The AlarmPushConnection class refers to its bandwidth setting through a file-local alias with an older "Gng" name. Readers have to trace the alias to learn the real type. The Bandwidth property should name the Ellevia media player bandwidth type directly, so the code matches the current naming.

Right now the file pulls in ElleviaServerConnectionBandwidth from ALVEZO.Ellevia.Wrapper.MediaPlayer through a using alias called GngServerConnectionBandwidth, and the Bandwidth property on AlarmPushConnection is declared with that alias. Both names point to the same type, so nothing breaks. The trouble is readability: the old prefix hides where the type lives, and it doesn't match the Ellevia naming used in the namespace above it. I'll replace the alias with a plain using of the MediaPlayer namespace and declare the property with ElleviaServerConnectionBandwidth.

The property's type is unchanged, so callers that assign or read Bandwidth compile as before, and serialization that works by type should not notice. The one risk is the new namespace import. It may bring in a name that clashes with names already used here from the DBI namespace, such as GngDialDisconnectBehaviour. A build will catch any ambiguity. Beyond a successful compile there is no behavior for a test to pin down.